Vague local names like temp, obj and value in the business logic classes make the code hard to follow. In the service template code, the row built when no data set exists yet should have a name that says what it is. Behaviour must not change.

When servicetemplatedataset is null, the code creates a new ServiceTemplateDataSet. It calls NewRow on its first table, then walks that table's columns and copies each value from servicetemplatedatarow by column name. The local holding that row is called temp. The name says nothing about the row and reads as throwaway. I'll call it newrow, because it is the fresh row from NewRow that receives the copied values.

This is only a rename. The same cleanup is probably going into the sibling classes, such as removedVehicleId, resizer, difference and expenseobj. The variable is scoped to this block, so the edit touches the declaration, the foreach over newrow.Table.Columns, and the assignment inside the loop. Nothing outside the block refers to it. Since behaviour is unchanged, the existing tests should still pass. At most, a test could confirm that every column of the new row holds the matching value from servicetemplatedatarow.